The music track purchase handlers in the Game class, Music15s through Music30s, each keep their price in a local variable called just `x`. The name says nothing about which track or amount it holds, and it looks the same in every handler, so scanning the file, searching for a price or checking one against its doc comment is harder than it should be. Similar cleanups are under way for other purchase handlers. I want each track's price to have a clear, distinct name, with purchase behaviour left exactly as it is today.

Each of these handlers follows the same one-line pattern. It declares a `long` holding the track's price, checks `money >= x`, and on success subtracts the price from `money` and sets `CountMusic` to the track number. On failure it toggles `BuyMusica` with `SetActive(!BuyMusica.activeSelf)`. The prices run from 30,000,000 for track 15 up to 2,000,000,000 for track 30, and the doc comments above the methods explain how each one is derived. The logic is fine. The problem is the name: `x` appears forty-eight times, so a search for it returns every handler and tells me nothing about which price I am reading.

This belongs to a wider tidy-up of the partial `Game` class. The bonus handlers are getting `price` in place of `x`. In `CasasNew1` the local `casanew2` becomes `casanew1`, because it was named after the wrong house. For the music handlers I prefer names that carry the track number, `m15` through `m30`. Each name then matches the `CountMusic` value the method assigns and the track number in its doc comment, and searching for `m23` lands on exactly one place.

I could instead use `price` everywhere, as the bonus handlers do. That would make the names uniform but would still produce sixteen identical search hits. I could also collapse the handlers into one method that reads from a price table indexed by track. The repetition suggests that, but it is a structural change and not a rename. These public methods are probably bound individually as UI callbacks, so their names and signatures have to stay. Changing how prices are looked up also carries more risk than this cleanup calls for. I'm keeping the method bodies as they are and changing only the identifier.

The edge cases are few because the change is a pure rename. Each local lives only inside its own method, so the new names cannot clash with each other or with fields. I still need to confirm that the class has no field or property named `m15`…`m30` that a local would shadow. The type stays `long`, which matters because the comment inside the track 15 handler explains why `long` is used. The literal values, the inclusive `>=` comparison, the `CountMusic` assignments and the `BuyMusica` toggle all remain as they are. I have to update all three uses in each line (declaration, comparison and subtraction) together; a missed one would fail to compile.

Nothing outside these methods refers to the locals, so no callers need changes. The doc comments talk about prices in words, not the variable name, so they stay accurate. I'll recheck that each new name matches its method's track number, for example that `Music26s` uses `m26` with 1,500,000,000. A mismatched name would compile but would undo the point of the exercise.

A test should confirm that nothing changes in behaviour. For a few tracks, including the cheapest and the most expensive, it should set `money` exactly to the price and expect the purchase to succeed: `money` drops to zero and `CountMusic` equals the track number. With `money` one below the price, `money` and `CountMusic` should stay unchanged and `BuyMusica`'s active state should flip. Calling the same handler twice while short should flip it back. Track 30 is worth covering specifically because its price of 2,000,000,000 is the highest of all the tiers.